Copying a node in the action data toolset and then closing the game leaves that node on the clipboard. If the game is then opened again, pasting or creating a new node pulls the stale node back in. That node belongs to a game object that has already been closed. Closing a game should drop any clipboard content that came from it. In the reopened game, the toolset should behave as if nothing had been copied. Otherwise edits can silently carry data from a closed session into a live one.

Today Core's close path calls FormCore.CloseGameForms, then spec.Close(), then Globals.ClearGameSpec. It never touches the Clipboard. A ClipItemDataNode copied in the action workshop survives the close and still holds DataNodes tied to the old GameSpec. The toolset's New button probably consults the clipboard. So in the reopened game it can insert nodes from the dead spec in place of copying the selected node, which is what it does when nothing is copied.

I'll add a Spec accessor on DataNode, exposing the gameSpec it already keeps, and an IsFrom(GameSpec) check on ClipItemDataNode that is true if any clipped item belongs to the given spec. On close, after the forms are closed and before spec.Close(), I'll clear the clipboard only when the clip is a ClipItemDataNode from the spec being closed. I'm doing this instead of clearing the clipboard on every close because another game may still be open, and its copied nodes should stay pasteable. Checking "any" rather than "all" items is enough, since a clip holding even one node from the closed spec is already unsafe. Other clipboard item types are left alone here. They may need the same treatment and still need a look.

For the test, I'll pull the Jojo loading into a LoadJojo helper that returns the spec. Then I'll open the action workshop, click btnCopy, close the game, reload, reopen the workshop and click btnNew. The assertion is that node 1 of A1's first action is a MotionJJ12, meaning New copied the selected node rather than pasting the stale clip.